Several test classes that drive the running game each define their own private helpers. One checks whether a UI object at a given path is active in the hierarchy. Another reads the text of a Text component at a path after asserting that the object is shown. The copies drift apart: some take full paths, others take bare panel names. A fix in one copy never reaches the others. The settings tests should use the same shared visibility and text checks as the other suites, so that every test reads UI state the same way. Their behaviour should not change.

Right now the settings test class has its own private static Shown(path). It looks up the object with EngineHost.FindPath and returns true only when the object exists and activeInHierarchy is true. The class also has a private static TextAt(path). That helper asserts Shown(path) with the message "<path> is not shown", then returns the text of the Text component found there. The constructor uses Shown to decide whether to tap the settings button. The account test reads the user ID, name, level and both dates through TextAt, and checks the register button and dev-menu area with Shown. The Helpshift badge test and the localization test use the same helpers.

The problem is duplication. The start-up and update suites carry the same pair of helpers, and the shop tests have a Shown that takes a bare name plus a Text helper. Every copy is a small chance to drift. The shop one probably already works on a different kind of argument than the others. The shared Cafe fixture is the obvious home, because every test class already takes a Cafe through its constructor. So I'll move these checks there as static members, Cafe.Shown and Cafe.TextAt, and have every suite call them by that name.

I'm making them static rather than instance methods because neither helper needs fixture state. All they do is look up a path in the engine. Being static also lets the settings constructor call Cafe.Shown next to _cafe.Run without caring which instance it holds. I could have put them in a common base class for tests, but the suites are built around an injected fixture and not inheritance, so a base class would be a bigger change for no gain. Find<T> stays local to the settings class because other code there still uses it. Only Shown and TextAt go.

The edge case to keep is that TextAt must keep asserting visibility before reading. A hidden panel can still hold stale text, and a test that reads it without failing would pass for the wrong reason. The shared TextAt should fail with a message that names the path, the way the local one does, and Shown must still return false for a missing object rather than throw. The callers in the shop tests change from bare names like "PurchaseMoreCurrencyPanel" to Dialogs plus the name, because the shared Shown takes a path. Their other local helpers move onto the fixture too: DismissDialogs, BackendHC and RunUntil become instance calls on cafe, and Text becomes Cafe.Text. The update tests switch their Shown and TextAt calls in the same way.

No new test is needed. The existing assertions are the check, and each one should still hold after the swap. The account fields should still match the player's ID, guest title, level and today's date in M/d/yy. The register button should still be shown and the dev area hidden, and the panel should be gone after the close tap. The badge should still appear after an unread-count callback and clear after Help. If any assertion flips, the shared helper doesn't match the local one it replaces.